When a control is removed from an action's component collection, it keeps the action's execute handlers attached, so clicking a removed button (or invoking a removed action control) still runs the action. Checkboxes linked to an action also have their handler removed through the wrong event. Removing a component should fully detach it from the action: after removal, the control's events must no longer reach the action, whether it is an action control, a checkbox or an ordinary clickable control.

Today KComponentsCollection only reports insertions: it raises AfterInsert, and the action responds in components_AfterInsert by calling AddEventToControls to hook its OnExecute delegates onto each component. Remove just calls Dictionary.Remove and tells nobody, so the delegates stay on the control's Execute or Click event and the detached control keeps triggering the action. A separate loop in the action removes handlers by picking "Execute" for IKActionControl and "Click" for everything else. A CheckBox there goes through "Click", so the handler it actually carries (probably attached to CheckedChanged, which I still need to check in AddEventToControls) is never removed.

I want the collection to announce removals the way it announces inserts. Overriding OnRemove catches every Remove call through the dictionary, not only my Remove wrapper. DictionaryBase calls it before the entry is dropped, so I'll name the event BeforeRemove and pass the component in a ComponentEventArgs, casting the key to IComponent. The action subscribes in its constructor next to AfterInsert. The handler picks the event name with the same rule as the attach side, "Execute", "CheckedChanged" or "Click". It looks the event up by reflection and removes each delegate from OnExecute's invocation list. It returns early when OnExecute is null or the type has no such event. I'll also add the CheckBox branch to the existing removal loop so both paths agree.

A test should add a button, a checkbox and an IKActionControl to an action and remove each one. Triggering its event afterwards must not run the action, while components that remain still do. It should also check that removing a component from an action with no handlers does not throw.